The STW2 ticket-print request for game results has a fixed server address built into its URL. That means the client cannot be pointed at another backend without a code change. The host should come from the same configurable source the other games use, while keeping the current address as the fallback.

The print path in STW2 builds its printerGameResultREST URL by string concatenation and starts it with StartCoroutine(LoadData(url, printType)). The scheme and host are one literal. The path, port 9097, the username, game=STW2, gametype=2, fromDate/toDate in epoch milliseconds, and the UTC time parameter are all inline. So this build can only ever reach one server. The sibling games (RT1, STW1, SC1, FC1, TC1, JJ1) and InfoPanel are being moved to the same shared host lookup, so STW2 should not be the one game left pointing at the old address.

I'll swap only the host part for a call to Galnevio.SFSConnect.Host, passing the current address as the default. Port, path and query string stay as they are. I'm not adding a per-game setting, because one central resolver keeps every game on the same host lookup.

A test should check that the default host gives exactly the old URL, and that an overridden host is picked up. Whether Host falls back correctly when nothing is configured still needs a look.